The phase shifter form's field and local variable names don't say what they hold. The array of device error codes is called e2Strings, even though it holds all five codes, E1 through E5. The list returned by getCOMnames is stored in saAvaliablePort, which is also misspelled. The list returned by getLocalIPs is stored in laAvaliablePort, even though it holds IP addresses, not ports. The attenuator form and the other control forms use the same confusing names. Please rename these so each name describes its contents, and use the same names across the forms. Behaviour should not change.

In this form, e2Strings holds the five codes "E1" to "E5". The reply check uses Array.IndexOf on that array and only calls queryErrorDescription when the whole reply is an exact match. The "e2" prefix suggests only one code, so a reader can easily misread the check. The two refresh handlers fill cbbCOMx and cbbLocalIP from getCOMnames and getLocalIPs. They store the results in saAvaliablePort and laAvaliablePort. Both names are misspelled, and laAvaliablePort calls IP addresses ports. I will rename them to errorCodes, comNames and localIPs.

The attenuator form has the same field and a local called coms that actually holds IPs. Another form declares a private e2Strings and refers to it in a doc comment. I will rename all of these to errorCodes and localIPs so one name means one thing everywhere, and I'll fix the comment as well. I also noticed two other small issues. One handler is named btOpenChannel_Click_1, so I'll rename it to btOpenChannel_Click. Its designer wiring has to be updated at the same time, or the build breaks. In the step-size loop there is a redundant (double) cast inside Math.Pow. The int converts implicitly, so I can drop the cast without changing the result. I chose plain renames over a shared constant class because that keeps the change mechanical.

Nothing else should change. The loops still add items in the same order and still preselect index 0 only when the list is non-empty. The error check still needs an exact, case-sensitive match on the whole reply. A quick manual check is enough: refresh the COM and IP lists with and without entries, then send "E3", "E3x" and "OK" through the reply check. I should also confirm that nothing else still refers to the old handler name.